In the add third-party crew dialog, the grid for entering crew rows has no list behind it, and editing a row never re-checks whether the add action may run. The grid should edit a real crew list, and changing any row should update whether "add" is enabled, so users aren't left with a button stuck in the wrong state.

At present the view model exposes AddThirdPartyCrewCommand, a RelayCommand with CanAddThirdPartyCrew as its can-execute check. Refresh reads a CommonViewNavigationParameter. Nothing I'm about to touch creates ThirdPartyCrewList, so the grid has nothing to bind to. Even once it has rows, a RelayCommand only re-queries can-execute when told to, so editing a row leaves the add button's state stale. I'll override Initialise, build a CommonAddThirdPartyCrewCollectionViewModel from NavigationContext, and assign RaiseCommandChanges to its RaiseExternalCommandChanges. That way the collection calls back into the parent whenever a row changes.

I'm putting this in Initialise rather than Refresh because Refresh can probably run more than once, and rebuilding the list there would throw away rows and their callback. I still need to check that the base Initialise runs before Refresh and has no work of its own that this override skips. I also need to check that the collection actually raises the callback on row edits and on rows being added or removed. A test should edit a row and assert that CanExecuteChanged fires and CanAddThirdPartyCrew gives the new result.